The soldier/flyer code finds the parachute canopy child by typing the literal name "Canopy" in more than one place, apart from the chute code that creates it. If the name ever changes, landing cleanup and the canopy fade quietly stop working. The lookups should always track the chute's own naming.

Right now two methods call transform.Find with the bare string "Canopy". One is the landing path, which sets the position, zeroes velocity, clears dmg.Chuting, destroys the canopy child, and optionally spawns a ground chute through Chute.SpawnGround. The other is CanopyFade, which makes the canopy translucent when the camera looks through it. Neither is tied to how Chute names the object it attaches. If the two drift apart, Find returns null. Both paths treat null as "no canopy", so nothing fails loudly. The canopy stays on the landed soldier and never fades.

I'll reference one name owned by Chute, Chute.CanopyName, at both sites. A local constant in this file would still be a second copy. Chute needs to expose that constant and use it where it names the canopy, so that still needs a look. The null checks stay as they are. A test should deploy a chute, land, and confirm the canopy child is gone.